Some local variable names in the generator's extraction and packaging code are misspelled or misleading. The opened zip archives are called `ziParchive`, the template tar path constant is `templaterPath`, and the stream that writes the .tar.gz output is named `inStream`. These names should be corrected to say what each thing is, so the code is easier to read. Behaviour must stay the same.

In this file, two methods each open a zip with `ZipFile.OpenRead`, one for "lorawan-app-connect-master.zip" and one for "custom-app-sdk-12-12-2017.zip". Each picks the first entry whose name ends with a given file name and extracts it. Both bind the archive to `ziParchive`, which looks like a slipped capital and reads badly next to `zipArchive`. I rename it to `zipArchive` in both `using` statements and in the `Entries` lookups that follow. Nothing else in these methods changes: the file names, the case-insensitive `EndsWith` match, `First()`, and the extract targets stay as they are.

I fix the sibling misnomers in the same pass. In another file, the constant `templaterPath` becomes `templateTarPath`, and it is used in the `manifestFile` call and in `File.OpenRead`. In the packaging code, `inStream` becomes `outStream`, because that stream is opened for write and is wrapped by the gzip output stream. All of these are local or file-private names, but I still need to search the project for any other references before I rename them. No tests are needed beyond confirming that the build succeeds and that a generated app is produced as before.